The manager's inbound pipe listener can stop working. If a client connects and then drops, or if anything else throws during a pass, the server instance is never disposed. The pipe name stays held, so every later pass fails immediately, is silently swallowed, and the loop spins. The listener should keep serving clients after a failed pass without busy-looping.

Today each pass of the listen loop creates a NamedPipeServerStream for the "-manager" pipe and waits for a connection. It reads one line, possibly refreshes the machine grid through _dispatcher, and only then calls DisposeAsync at the end of the try block. Any exception after creation skips that dispose, for example when the client disconnects mid-read. The catch does nothing and the loop goes straight back. The old instance is probably still holding the pipe name, so the next constructor likely throws at once, and the loop turns into a tight spin of failures. The comment suggests this loop may run on the UI thread, which would make that spin costly.

I'll declare the server with await using, so disposal happens on every exit from the try, and drop the explicit DisposeAsync. In the catch I'll await Task.Delay(1000), so a pipe that really cannot be created only retries once a second instead of hammering. A test should check that a client which connects and drops without sending a line does not block the next client, and that a pipe that cannot be created does not cause back-to-back retries.